The form's two button click handlers have generic names, mybutton1_Click and mybutton3_Click. From the names you cannot tell which one opens the file picker and which one closes the form. Rename them to match the buttons they serve, so the code reads clearly. Behavior must not change.

Right now the designer wires Btn_SelectPath.Click to mybutton1_Click, which opens an OpenFileDialog with Multiselect off. It wires btn_close.Click to mybutton3_Click, which just calls this.Close(). The handler names probably date from controls that were later renamed without the handlers following. Anyone reading the code-behind has to go back to the designer to learn what each method does. I'll rename them to Btn_SelectPath_Click and btn_close_Click, keeping each control's exact casing so they follow the usual Control_Event pattern.

This is a pure rename, so the designer subscriptions and the method declarations in the code-behind have to change together. If only one side changes, the form won't compile. The method bodies stay exactly as they are. Before finishing, I still need to check for any other references to the old names, such as another control wired to the same handler or a direct call. The check is simple: the project builds, the "..." button still opens the file dialog, and "关 闭" still closes the form.